When a row-clear power ball lands in the centre's row and finishes a level, the win fires more than once. The completed dialog and its sound can repeat. A row clear through the centre should finish the level exactly once, with no exceptions.

In _RowDestroyerPowerScript, checkSame floods along the row. It marks each cell in tempArray with ballIndex and calls itself on neighbours. Every one of those calls then runs the tail as well: the isReadyToDestroy branch that destroys the balls, sets their slots to -3, and clears the marks back to -99, and then the level checks. So a single row clear probably runs the destroy and the win logic once per cell. When the cleared row holds the centre, each run can see the level as completed again. That could be where the repeated level_completed sound and the exceptions come from.

I'd rather not restructure the recursion into a separate flood helper. The marks already tell me which call is the entry point: a cell that is still -99 on entry belongs to the first call. I record that before marking, and recursive calls return once their flooding is done. Only the outermost call, with the whole run marked, destroys and checks. The test plays level 0 with a row clear thrown at the centre's row. It asserts rowY is 8, isCompletedDailogOn is true, exactly one "Sound: level_completed on LevelCompletedDailogBox" log entry, and zero exceptions.